When a backplane bus is connected through an interface module, the selected bus-port or bus-module article is forced to the concrete Article type. This is unneeded and can probably fail for article objects of another type. The connection should accept the article as it is.

In both places that build a ConnectBackplaneBusCommand, InterfaceModule gets an explicit (Article) cast: once from _busPortArticle when isInterfacemodule is true, and once from busModuleArticle in the object initializer. In that same initializer, TargetModule takes _busPortArticle with no cast. That suggests the command's properties already accept the variables' declared type, so the cast to Article adds nothing. It probably also narrows things: if the runtime object is not the concrete Article class, the cast throws instead of just passing the article through.

I will drop both casts and assign the variables directly. This keeps InterfaceModule in line with how TargetModule is already set. I am not changing the property type or wrapping the value, since the assignment should compile as is. I still need to confirm the declared types of InterfaceModule, _busPortArticle and busModuleArticle so that no conversion is lost. A test should build the command in both paths with an article that is not a plain Article and check that InterfaceModule holds that same instance.